The majiang rule class no longer builds. `getPokerPower` and `getPokerIndex` call poker helpers and constants by bare name (the value, style, wild-card code and wind-tile index), and these names no longer resolve from this class. The class should compile again with unchanged ranking and indexing. The doc comment also gives the wrong rank for wild cards and should match the code.

Right now `getPokerPower` returns `getPokerValue(POKE_X)*1000` for wild cards. `getPokerIndex` reads the value with `getPokerValue` and checks `getPokerStyle(poker) == FENG_INDEX` to give wind tiles `value*10`. All of these are unqualified, so they only resolved through whatever the class inherited or shared a scope with. That is probably changing alongside this work, because these members no longer come through unqualified. The rest of `getPokerPower` already calls `Poker.getPokerStyle`, so qualifying with `Poker.` for the value, style and `POKE_X`, and with `Majiang.` for `FENG_INDEX`, follows the file's existing pattern. I'm not adding new overrides or pulling the constants back into scope.

The results must not change. Wild cards still rank at the wild value times 1000. Wind tiles still index at value times 10, so no two are adjacent in `isNext`. The doc comment says 16000, but the code gives 4000, and I'm correcting the comment to match. Tests should pin the wild-card power and check that wind-tile indices stay at least 10 apart. Other places in the file, or in sibling rule classes, may still use bare names and need a look.